The cache of prior family state in SerializationMetrics names its byte-array element "Content", yet the comment explains that it holds the SHA-256 of each family's raw "data" JSON, not the content itself. Readers can easily misread what is kept and compared. The element name should say what it stores, with behaviour unchanged.

SerializationMetrics keeps a Previous dictionary keyed by property name. Each entry is a tuple of a byte array, the standing text, a revision and a content revision. A family counts as replaced when it is unseen, its standing differs, or the freshly computed hash does not match the stored byte array by SequenceEqual. The comment says the stored value is the SHA-256 of the raw "data" JSON, and the comparison is against hash. The tuple element, though, is called Content, which suggests the serialized bytes themselves are kept. That could mislead someone into thinking memory grows with payload size, or into comparing raw bytes against it.

I'll rename the element to Hash in the dictionary's type and at the one comparison. Tuple element names are compile-time only, so nothing changes at runtime. The code that writes entries back into Previous probably builds the tuple positionally, but I still need to check it and any other .Content access in the file. No new test is needed. Existing tests on replaced and revision counting should still pass unchanged.